Several DALI command constants and descriptions in the shared constants class are wrong. Command 231 is described as "Reset Function Test Done Flag", the same text as command 230, when it resets the duration test done flag. The coupler's QueryContentDtr2 has the same number as QueryContentDtr1, 156. The random-address query constants have their low and high bytes swapped. Anything that labels, sends or decodes these commands shows the wrong name, queries the wrong register, or reassembles random addresses in the wrong byte order. Please correct these values and any comment that depends on them.

These constants look like straight copy-and-paste slips. Cmd_Description_231_1 repeats the 230 text word for word, although 230 resets the function test flag and 231 should name the duration test. The neighbouring descriptions, Start Duration Test at 228 and Stop Test at 229, fit that pairing. DALI_Coupler_C_QueryContentDtr2 duplicates DALI_Coupler_C_QueryContentDtr1 at 156, and the next constant, QueryLockTime, is at 159. Going by the numbering of the standard DALI DTR1 and DTR2 queries, DTR2 is probably 157. In standard DALI the random address queries run high, mid, low at 194, 195, 196. The file has low at 194 and high at 196, so the mid byte is right and the other two are swapped.

I am fixing the values themselves and leaving the names alone. Renaming to match the current numbers would only keep the wrong mapping under new labels. The change has a knock-on effect. The doc comment above DALI_C_CHN_QueryInputValueLow says that 194 collides with DALI_C_QueryRandomAddressLow, and after the swap that constant is 196. The comment has to name DALI_C_QueryRandomAddressHigh instead. The other overlap it describes, 193 with DALI_C_QueryGroups_8_15, does not change.

Any caller that reads all three random-address bytes and builds a 24-bit value probably compensated for the swap, or is quietly wrong. I still need to check how these constants are used elsewhere, because a caller that relied on the old values will now flip. Any switch or dictionary keyed on these values also needs a look, in case 156 or 157 is now a duplicate key. A test should pin 194, 195 and 196 to high, mid and low, check that the two DTR queries differ, and check that descriptions 230 and 231 differ.